When the app runs under a locale that uses a comma as the decimal separator (for example German or French), the where clause built to find events overlapping an old measure range ends up with measure values like "12,5". The resulting SQL is invalid or matches the wrong rows. Measure values in these queries must always use a period as the decimal separator, regardless of the user's regional settings.

In the helper that builds `whereClauseStr` for the old from/to measure range, the code uses plain `string.Format` to put `oldFromMeasure` and `oldToMeasure` into the SQL text. That formats the doubles with the current thread culture. On a comma-decimal locale, a value like 12.5 becomes "12,5". The database reads that as two tokens, or as a syntax error, so the overlap filter breaks. There are three branches, chosen by which of the two measures is NaN or infinity: only the to-measure is valid, only the from-measure is valid, or both are. Each branch formats a number, so all three need the fix.

The smallest correct fix is to pass `CultureInfo.InvariantCulture` to each `string.Format` call and add the `System.Globalization` using. Calling `ToString(CultureInfo.InvariantCulture)` on each measure would also work, but it is noisier. Since the field names are plain strings, the culture does not affect them. Whole-number measures come out the same either way. Other where clauses in this file that format doubles probably need the same check. A test should set the thread culture to de-DE and assert that each branch writes decimals with a period.